Some parameter and loop-variable names in the inbox view code are confusing or misspelled. The child-destroying helper names its argument after header tabs even though it works on any parent object. The tab-click loop calls each button "buttonGO". The title-click handler spells its id "annouceID", and its comment repeats the typo. These names should be accurate and consistently spelled so the code is easier to read, with no change in behaviour.

Right now `DestroyChildInObject` takes a parameter called `headerTabParent`. It just loops over that object's transform and destroys every child GameObject, and nothing in it is specific to header tabs, so `parent` describes it better. In `OnInboxTabClick` the loop goes over `buttonDic.Keys`, which are `Button`s, yet the variable is named `buttonGO`. That suggests a GameObject, so I'll call it `tab`, since each key is one inbox tab whose sprite flips between `sprTabActive` and `sprTabInactive`. `OnInboxTitleClick` takes `annouceID`, which is misspelled and cased differently from usual C# style, so it becomes `announceId`. I'll also fix the same typo in the comment above the `cacheAnnounce` lookup, so the comment still matches the parameter it talks about.

All three are local names: a method parameter and a foreach variable. No caller binds to them by name, so positional calls, any lambdas that pass `cateId` or an id, and event wiring all keep working. I'll rename every use inside each body, so nothing points at a stale identifier. I still need to check for named-argument calls anywhere in the project, though they're unlikely for private methods. Behaviour doesn't change, so no new test is needed. Compiling the project and clicking a tab and a title to confirm the highlight and content still update is enough.